A schematic tie saves its location in one unit but loads it back in a different one, so a save-then-load round trip can move the tie. The units enumeration is also being consolidated across the object model. Tie locations should round-trip exactly in the unified units.

Right now the tie's Serialize writes X and Y with UnitFuncs.ToString using Units.Schematic. DeSerialize parses them with UnitFuncs.Parse using Units.Screen. The comment above the read even admits the mismatch. Whether the loaded position is correct therefore depends on UnitFuncs.Parse picking up unit text from the string rather than the fallback unit. Elsewhere in the project the Units members are being renamed or merged: InternalU, DGN and Unknown become Native, Inches becomes In, and mil becomes Mil. Schematic and Screen probably no longer fit that scheme. I'll write and read the tie location with Units.Native on both sides. A single unit for both directions takes the guesswork out of parsing, and it matches what the section and rectangle serializers now use.

Files written earlier in schematic units still need a look. I need to check whether Parse honours the unit suffix stored in the string, so that old documents load at the right position. Every other use of the old enum members has to move over too, or the build breaks. A test should save a tie and load it back, then check that Location is unchanged, including for negative and non-grid coordinates.